On the IX20, opening the preflight checklist while it has no items still shows one item's switch and delete button beside the empty list. Neither control does anything. An empty checklist should show no item controls, because dead controls mislead the user.

The existing tests in this class drive a device through `Run` with UI steps and then assert on the text it returns. This one goes to the checklist from the dashboard with "click DashboardRadioSetupButton", then "item GridView 6" and "item GridView 11". When the list is empty, the screen still contains an item's switch (named like "SwitchPre…"), a delete button and a label. That probably means the layout keeps a template row's widgets visible whether or not there are items, so the view needs to hide them when the count is zero. Where that layout lives still needs a look.

To pin this down I add a "screen" step at the end and check only the output after the last "screen:" marker. Earlier steps may print text that mentions the switch, and I don't want that to count. The test asserts that "SwitchPre" is absent from that final dump. I use `_devices.IX20` rather than a fresh device, matching how this fixture is shared.